The quick table still depends on the old `JalleTor` helper to register and unregister its paint host. When column settings are applied, the column's header key, alignment and kind are never copied over. The result is that restored columns lose their identity, alignment and kind. The table should register through its own host, and applied settings should carry those three values too.

Right now the table constructor builds a `ChartPanelHost`, wires up its paint and refresh callbacks, and then registers it with `JalleTor.Register`. Dispose undoes that with `JalleTor.Unregister`. Other files are dropping `JalleTor` in favour of `GdiNative`, local `CreateStringFormat` calls and the new `ChartPanelHost` type, and they add `using App.Shared`. So I switch these two calls to static `Register`/`Unregister` on the host. The host type shown keeps a static `registered` list, which probably backs them, but I should check that both methods exist. I also add the `App.Shared` using here, matching the other files.

The second problem is in `ApplyColumnParams`. It sets Frozen, Width, HeaderText and so on, but never `Key`, `Alignment` or `Kind`. A column rebuilt from saved params therefore keeps whatever default it had. I assign those three from `par.HeaderKey`, `par.Alignment` and `par.Kind` before the other fields, so anything later that depends on kind or alignment sees the final values. A test should apply params to a fresh column and check that key, alignment and kind match. It should also check that dispose unregisters the host.